Several identifiers in the audio code and the match-statistics panels are misspelled: the background-music volume key, field and public property all say "Volum", the normal button clip says "Noremal", the stats setters take a "totoalPoint" parameter, and a game-manager delegate is spelled "Whith". These typos make the code harder to search and read, and they leak into the public property that the settings screen uses. Please correct the spellings across the project. Players' saved music volume must still load after the update, and audio and stats behaviour must not change.

Right now AudioManager keeps the music volume in _bgMusicVolum and exposes it through the public property BgMusicVolum. The setter writes the value to PlayerPrefs under the constant keyBgMusicVolum, whose value is "bgMusicVolum". The init path reads it back with GetFloat, and FirstLoadGame seeds it with 0.5. The normal button clip lives in audioNoremalButton, which is loaded from "BackButton" and played when the tag is E_AudioClip_Button.NoremalButton. None of these names affects behaviour. They are spelling mistakes that have spread into other classes, such as SettingPanel reading BgMusicVolum for its slider.

The one place where a spelling matters at runtime is the PlayerPrefs key. If I "fixed" the string to "bgMusicVolume", existing installs would lose their stored volume. GetFloat returns 0 for a missing key, and the existing comment already notes that this overrides the field's 0.7 start value, so the music would go silent for returning players. So I rename the C# constant to keyBgMusicVolume and deliberately keep its value as "bgMusicVolum". The stored data stays compatible and only the source reads better. Keeping the old identifier and adding a correctly spelled alias would also work, but it leaves two names for one thing, which is worse than a clean rename.

The private renames, _bgMusicVolume and audioNormalButton, are local to the class: the declaration, the load in the init method, the assignment of curAudio.volume after Play, and the PlayOneShot call. The public property BgMusicVolume has callers outside the class. SettingPanel needs updating, and the set-volume method inside AudioManager also assigns through the property. I still need to search the whole project for other references, including any UnityEvent bindings set up in the inspector that name the property. Those would not fail to compile; they would silently stop firing. SettingPanel's comment suggests its listeners are added in code, which probably avoids this, but I want to check the scenes. I am not renaming the enum member NoremalButton in this pass, because its call sites across the project need their own review first.

The related typos in other classes go in at the same time. The totoalPoint parameter of SetPlayerPar and SetComputerPar in both WinPanelController and PausePanelControl becomes totalPoint, together with its XML doc param tags and the one text assignment in each method. A parameter rename only matters to callers that use named arguments, so I should grep for "totoalPoint:" to be sure. The GameManager delegate voidDelegateWhithPB becomes voidDelegateWithPB, and every field or event typed with it has to follow, which the compiler will flag.

For edge cases, the main one is an existing player whose prefs already hold "bgMusicVolum". After the change, the init path must still read that value and not fall back to 0. A fresh install should still get 0.5 from FirstLoadGame. Calling the volume method must still set the current source's volume and persist it through the property. The normal button must still play the "BackButton" clip.

A test should pin the key string: write a value under "bgMusicVolum" in PlayerPrefs, run the audio init, and assert that BgMusicVolume returns it. Then set BgMusicVolume and assert that PlayerPrefs.GetFloat("bgMusicVolum") matches. Beyond that, a clean compile plus a quick check that the settings slider shows the saved volume and that the pause and win panels show total points covers the rest.